The fade loops in the renderer `Fader<T>` name the per-target fade value `val`. The name says nothing, which makes the FadeIn and FadeOut bodies harder to read and review. The value should get a name that says what it holds, and behaviour should not change. Other generic loop variables across the figure code are getting the same cleanup.

In both FadeIn and FadeOut, the loop over `targets_` reads the `alphatFade_` float from each target into a local called `val` and writes it back. FadeIn skips targets that have no entry in `default_`, adds `rate` to the value, and clamps it with `math.min` against the stored default. FadeOut just subtracts `rate` and has no lower clamp, which the existing comment already notes. The value is an alpha fade amount, so `alpha` is the clearer name. I'm only renaming, not pulling the per-target step into a shared helper. The two branches differ on purpose (clamped versus unclamped), and sharing code would blur that.

Nothing outside the local scopes changes. The `alphatFade_` identifier, `cur` and the `rate` arithmetic stay exactly as they are. A test isn't strictly needed, but existing fade behaviour should hold: FadeIn stops at the default, and FadeOut keeps going below it. The same loop-variable renames go into the marker, effect, animator and magic-circle classes.